The sp_GenCashPoolFundComponent table still declares Amount, CashAvailable, Select and Unit columns that should no longer be part of it. Its column list should match what the data source actually provides, so rows and bindings carry no stale or client-only fields.

The constructor passes the name "sp_GenCashPoolFundComponent" plus name/type pairs to the FendarenDataTable base. Today that list includes Amount (Decimal), CashAvailable (String), Select (String) and Unit (Decimal) alongside FundName, GLBankBalance, Inflow, MarketValueSC, Outflow, qCPCode, qCurrency and qFundCode. The extra columns are probably either no longer returned by the procedure or, for Select, a UI checkbox field. Related tables like sp_GenRCBankDetail, _AgentPaymentTrn and pGetFWDTrnValCode are dropping the same kind of columns, so I keep this one consistent with them.

I only remove the four pairs and keep the remaining order and types as they are, so existing column positions relative to each other stay intact. Row accessors or callers that read Amount, CashAvailable, Select or Unit on this row type still need a look, since they would fail or need a different source. A test should build the table and check it exposes exactly the eight remaining columns with their declared types.